The handler constants use short names that are hard to follow, such as awi for the text-extent reply event, and aky/akz for paint versions. Code that checks event kinds and display modes is hard to read and review. Give these constants descriptive names everywhere they are used, so intent is clear, without changing any behaviour.

In this file the event dispatch compares the incoming VisuEvent's Kind against HandlerConstants.awi. When it matches, Interaction is not the shared Null sentinel, and input is enabled, it calls ComputeTextExtent to fill in the range. The comment above that check also talks about "events of kind awi". Elsewhere in the project the same constant appears in ComputeTextExtent's own guard, in the paint-pause logic, and in the date-time element. So awi is the text-measure reply, and I'm renaming it to TextMeasureResult. Because this is only a rename of the constant, the condition keeps its logic and ComputeTextExtent is still called the same way. That means every use has to switch in the same step, or the build breaks.

Alongside this, the paint-version constants become PaintVersion2 and PaintVersion3, and the display modes become Fixed and Scrollable. Here I only touch the kind check and its comment, and I leave the unclear name yd in the comment for now. Since nothing should behave differently, I don't need a new test. The existing event-dispatch and text-extent tests should simply still pass.